Many files in the WinUI forms and lists carry `using` directives that nothing in the file needs anymore. Some of them point at namespaces that are probably stale. These files should keep only the imports they actually use, so the code reads cleanly, builds without leftover references, and stays easier to maintain.

This file in Telbelor.WinUI.Lists imports several namespaces I believe it no longer uses: Telbelor.Core.ModulesBussinesLog.ModulesDA and ModulesData, Telbelor.Data.Commons, Telbelor.Data, Telbelor.Data.Helper.Conneciton, Telbelor.Common, Telbelor.WinUI.Commons, and Telbelor.WinUI.Commons.Grid. I'll drop those and keep the ones that are probably still needed: the PCS.Core sales and user imports, the WinUI Forms, CrystalForm and DataSet namespaces, System.Data, System.Data.SqlClient, and the Janus and Crystal namespaces. The same cleanup runs across many sibling files, where directives like Telbelor.WinUI.Reports and Telbelor.Common come out.

Removing a using is only safe when no type in the file resolves through it. Before dropping each one I still need to confirm that no extension method, attribute, or ambiguous type name depends on it. I also need to check that the designer partial class doesn't rely on it. Files that alias types, such as the MsgBox alias to Telbelor.WinUI.Classes.MsgBox, keep their alias. No behaviour changes, so there is nothing to unit-test. The real check is that the solution still compiles cleanly.